The tag observer misbehaves in several ways. With only one allowed tag configured, it always applies a label even when the object carries none of the allowed tags, and it picks the wrong label entry. Tag counts are never recorded on a match. Oversized label results are not rejected. A drop can fire the label change and event checks twice. Observed objects should only be relabelled and verified once, and only when a tag actually matches.

Right now `ContainsTag` short-circuits whenever `allowedTags.Count == 1` and returns `labels[0][0]` without looking at the incoming `tags`, so any object gets labelled. I'll require `tags.Contains(allowedTags[0])` as well, and return `labels[0][1]`. That entry is probably the matched-state label, but it is worth confirming against how `labels` is built. In the multi-tag path, finding a match goes straight to `MatchTags()`. Nothing in that path updates `collectedTags`, which `MatchTags` probably depends on. Before returning, I'll loop over the incoming tags and increment `collectedTags[t]` for each one in `allowedTags`, initialising it to 1 if the key is missing. This has to happen inside the match branch, so unrelated objects never touch the counts. Duplicate tags on one object will count more than once, which seems acceptable.

The caller currently bails only when `tag.Count < 1`. I'll also bail when it exceeds 2, so a malformed label list is ignored instead of applied. In the event handler, the drop-zone check is a separate `if` after the first branch. When both conditions hold, `ChangeLabel` and `VerifyEvents` run twice, so it becomes `else if`. Tests should cover a single allowed tag with a non-matching object (no label change), the matching case (`labels[0][1]`), count accumulation, and a single invocation when both branches would match.